When the value being edited in the up/down control cannot be read as a number (for example stray letters before the unit, or only a unit with no number), building the list of neighbouring values throws and the editor fails on the spot. Such input should not bring the editor down. The user should get the same error message they already see when the drawing meets a value it cannot convert, and the up/down list should fall back to empty items, as it already does for a value with no unit. Well-formed values in pixels, centimetres and inches should keep their current steps and formatting.

Right now the code splits the selected text into a number part, strElemU, and a unit part, strElemN. It then picks one of three branches by comparing the unit with strSplitU[0], [1] or [2]. Each branch sets m_TextBeforeEdit_DomainUpDownIncrement, calls Convert.ToDouble on strElemU[0] three times, and builds strValue1, strValue2 and strValue3. The first branch uses an increment of 1.0 and "F0". The second uses 0.01 and "F4", and the third uses 0.01 and "F2". The three strings then go into an ArrayList in the order strValue2 first. Nothing guards the conversions.

The failure has two likely causes. If the number part is not numeric, Convert.ToDouble throws a FormatException, and a very large number could throw an overflow instead. If the split leaves strElemU empty, which can happen because it uses RemoveEmptyEntries, then indexing strElemU[0] throws an index error. Either way the exception escapes this routine and takes the edit with it.

I want to wrap the whole three-way unit decision in one try block and catch Exception. In the handler I call FireMessage(this, ex.Message, true, -1), because that is how errors reach the user elsewhere, and the comment should say it matches how the drawing reports an unconvertible value. A different fix would be to switch to double.TryParse inside each branch. I'm not doing that. It would repeat the same handling three times, and it would only cover the parse failure, not the empty array. It could also parse with different culture rules than Convert.ToDouble does. One catch around the block keeps the conversion exactly as it is and covers every failure mode the same way.

Edge cases. Within each branch, every Convert.ToDouble call comes before any strValue is assigned, so a failure never leaves a half-built set. The strings keep whatever values they had before the block. According to the comment those are the same empty values used when there is no unit, but I still need to check where strValue1 to strValue3 are declared to be sure. Some state can change before the throw. In the pixel branch, strElemN is already replaced and the increment is already set to 1.0 when the conversion fails, and the other branches set the increment to 0.01 first. I need to check that nothing later in the routine relies on the increment matching a value that failed to parse. When the unit matches none of the three entries, no branch runs, and nothing changes for that case.

The follow-on code still builds the ArrayList from the three strings. After this change it has to tolerate empty items rather than crash. I'll confirm that the control is happy being given empty entries, and also check the callers, since the other changes may touch how FireMessage is wired here.

The tests should cover several cases. A value like "abcpx" should fire the message once with the exception's text and the arguments true and -1. It should not throw, and it should leave the list of empty items. Text that is only a unit, which leaves strElemU empty, should behave the same way. For regression, "10px" with power 1 should still produce "11px", "10px" and "9px". A centimetre value should still format to four decimals with a step of 0.01 times the power, and an inch value to two decimals.